The passive level regulator of the REM/HIT core reports that a rise of the test signal left the measured level unchanged even when the signal did rise. The problem appears whenever the hardware pipeline takes longer than one measurement cycle to show a new level. The regulator should only judge a rise once the core's latency has passed since it last moved the signal, so that slow pipelines no longer cause spurious regulation errors. The inactive open-fit placeholder kept beside the regulator should also go, because the core is getting a working open-fit calibration.

Today, when `PassiveLevelRegulator` raises `m_core.TestSignal.Level`, it records the measured value and sets `m_skipCycles = 1`, so it ignores exactly one incoming RMS value. The next value is compared with `m_lastMeasured`. If the level has not moved, the regulator fails with the "rise left the level where it was" error. That guard assumes the pipeline delivers a value of the new level by the second cycle. When the pipeline's latency spans several cycles, the regulator still reads the old level, concludes the rise did nothing, and stops with an error that is false.

I am keeping the one-cycle skip, because even with zero latency the very next value can straddle the change. I am adding a deadline, `m_waitUntil`, set to now plus `m_core.TotalLatency` in milliseconds at the moment of the move. Values that arrive before that deadline are dropped early in the value handler, after the skip counter and before the probe-limit and level checks. Raising the skip count instead would be tempting, but the core's latency is known as a time and not as a number of cycles. The cycle rate depends on the pipeline, so a time-based wait is the right unit. The method that calls `Reset` on start clears the deadline to `DateTime.MinValue`, so a fresh run never inherits a wait from a previous one. The class summary needs the wording "once the core's latency has passed" so that it describes the error condition correctly.

A few points need care. `TotalLatency` is assumed to be in milliseconds; I need to confirm what it sums and that its unit matches `AddMilliseconds`. It probably includes the FFT control's `Latency`. Values are dropped for the whole window, so the probe-limit check is also deferred during it. `DateTime.Now` is used for both setting and comparing, so the comparison is consistent.

Separately, `InactiveOpenFitControl` leaves this file. `RemHitCore` now builds a real `OpenFitControl` with the regulator and test signal, so nothing should still reference the inactive class; I should search for other users. A test should build a core whose FFT mock reports a non-zero latency and drive the regulator through one rise. It should pin down two things. First, an unchanged level arriving within the latency window raises no error. Second, the same unchanged level after the window has elapsed, waited out with a short sleep, does produce the error.